Across the YKUI panels, the swipe handlers name their direction parameter `obj`. That name says nothing, and it is repeated in every page's handler, so the paging logic is harder to read than it should be. Give it a descriptive name throughout, with no change in behaviour.

In this download panel, OnSwipe takes a VRInput.SwipeDirection called `obj`. A RIGHT swipe calls OnLeft(null) and a LEFT swipe calls OnRight(null). After that it always records StatisticUtil.OnLeftRightStatistic with "download". The generic name reads like an auto-generated event-handler default. The same pattern appears in the episode, comic and carousel handlers, so each one should be renamed to `direction` in the same pass and stay consistent.

This is a pure rename of a method parameter. The signature still matches the swipe event delegate, and parameter names do not affect subscription, so callers need no changes. The existing comment already describes the right/left inversion, and it stays as it is. Every use inside the body must be renamed, including the argument to the statistic call, so the build probably still deserves a look. A test only needs to confirm that RIGHT still pages back, LEFT still pages forward, and the "download" statistic is still recorded for each swipe.